The app cannot open its Socket.IO connection to the device because the device serves a self-signed certificate, and the client library as we use it today gives us no way to accept it. We need to move to a client library version that allows this, and the service must still build and keep logging incoming events.

Today SocketIOService keeps a field typed with the bare name SocketIO, builds it with ApiPaths.DeviceURI and options that start on Polling, and AnyHandler logs each event with the untyped response.GetValue(0). The library version that lets us supply our own HTTP and WebSocket transports (which is how the certificate gets accepted) probably breaks both. The short name SocketIO is likely ambiguous once the new SocketIOClient namespaces are in scope, so I qualify it as SocketIOClient.SocketIO in both the field and the constructor instead of shuffling using directives. GetValue probably needs a type argument now, and JsonElement works for any payload shape, so Debug.WriteLine still gets something it can print.

I need to check that System.Text.Json is imported for JsonElement. The place where the options are built should also use the new transports. A test should confirm that the connection still opens on Polling and then upgrades, and that AnyHandler logs payloads of any kind: objects, strings and empty arrays. GetValue<JsonElement>(0) may throw when an event carries no arguments.